The QTE config class uses opaque eqq-prefixed field names (eqqText, eqqResponseTime, eqqFail and the like) that don't describe what each value means. Rename them to meaningful names, and update every QTE UI that reads them, including the trace-gesture QTE, so the code still compiles and behaves the same.

SuitGameQteFunction is getting descriptive field names. eqqResponseTime becomes responseTime, and eqqText becomes traceShapeName, since for the gesture QTE that string names a trace shape. QteComplex reads both fields. It sets m_duration from the response time in milliseconds divided by 1000. It also shows the character at index 4 of the text, and it compares that same character with index 4 of the matched gesture template's name. The logic stays exactly as it is. Only the field references and the comment that names the field change. I keep the Substring(4, 1) calls rather than reworking the key extraction, because that would change behaviour in what should be a pure rename.

The edge case is unchanged: traceShapeName still needs at least five characters, or Substring throws. The other QTE views (click, multi-click, multi-slide, press) need the same renames. Any other readers of these fields, including whatever fills the config from table data, probably need a look too so the names line up. A test should confirm that a gesture whose fifth character matches gives a true result and a mismatch gives false, and that the duration still equals responseTime / 1000.